The class that holds the signed-in session state (CurrentUser, CurrentAdmin) is being relocated from QualeLio.HelperClasses to the root QualeLio namespace. Many pages still reach it by its fully qualified old path, or mix that path with bare Global in the same method. Once it moves, those pages will stop compiling. Every reference should resolve to the class in its new home, and behaviour should stay exactly as it is. Reading mail, moving, deleting and spam handling, folder counts, and calendar invitation accept and decline must all still act on the same current user.

This mail-reading page sits in QualeLio.Main and talks to RemoteWrapper constantly. Nearly every call passes QualeLio.HelperClasses.Global.CurrentUser as the first argument. That covers GetFolderInfo, MoveMessage, ReportSpam and ReportNotSpam, DeleteMessage, GetMessageList, GetMessage, GetSpoolMessage, GetMessagePart for winmail.dat, GetFullMessageText, GetUsersMailSettings, SendMessage, and the GetCalendarEvents/UpdateCalendarEvents pair. The page also reads QualeLio.HelperClasses.Global.CurrentAdmin to decide whether to render the add-contact link. Yet the same methods also use bare Global.CurrentUser.EmailAddress, for example in the spam branch and in GetPlainText. So the file already refers to one class by two spellings.

The need comes from moving Global out of QualeLio.HelperClasses into QualeLio itself. After that, every fully qualified QualeLio.HelperClasses.Global path names a type that no longer exists, and the build fails. I want to repoint those references to QualeLio.Global. The bare Global references can probably stay untouched. This file's namespace is nested in QualeLio, and C# name lookup walks outward through QualeLio before it consults the file's top-level using directives, so bare Global should bind to the moved class. I still need a build to confirm that no other Global type shadows it.

One alternative would be to strip the qualifier everywhere and lean on that lookup. Another would be to add a using alias. I'd rather write QualeLio.Global explicitly, because this is a mechanical, search-and-replace-shaped edit. It keeps the textual shape of each call, so reviewing for behavioural drift is trivial. It also stays unambiguous even if some file later pulls in another namespace containing a Global. Whether to collapse the two spellings into one can be a separate cleanup.

The move ripples well beyond this page. Files that live in QualeLio.HelperClasses or QualeLio.SystemAdmin.Reports and wrote HelperClasses.Global need the same retargeting. Files outside the QualeLio tree that relied on using QualeLio.HelperClasses to find Global now need using QualeLio. The file that defines the class under the root namespace probably needs an alias for LoggedInUserInfo, since that type stays in HelperClasses. In the login-attempt helper, HelperClasses.Login.loginattempts can shrink to Login.loginattempts because the code already sits in that namespace. There are also files I'm not touching here, so I'll search the whole solution for "HelperClasses.Global" to catch anything left behind, including markup or code-behind that uses the old path.

For edge cases, I need to be sure nothing changes which user is acted on. ChangeFolderList must still return early unless VSEmail equals the current user's address. The junk-mail branch must still report not-spam and move the message to "Inbox", and the other branch must still report spam and move it to "Junk E-Mail". The accept and decline handlers must still compare attendee addresses against the current user's EmailAddress after stripping "MAILTO:". They should still build the RSVP with ACCEPTED or DECLINED. They should still fall back to the current address when replyToAddress is empty. The winmail.dat path concatenates ResourceOwnerUsername with CurrentUser.domain, so that must keep using the same domain.

For verification, the first check is simply that the solution compiles with no type remaining at the old path. After that, a test should pin down that the message page resolves the same current user as before. Moving, deleting and spam-reporting should hit the owner's mailbox. An invitation accept or decline should update the current user's calendar and send the RSVP from their address. The add-contact link should still appear only when no admin is in context.